Several identifiers in the LineToSpline command are misspelled, such as `_textProveider` and the matching constructor parameter, and a local tangent variable elsewhere has the same kind of typo. The names should be spelled correctly so the code reads cleanly and is easy to search, without changing behaviour.

In `LineToSpline_cmd` the private field holding the `ITextProvider` is named `_textProveider`. The private constructor's parameter is `textProveider`, and the selection loop reads prompt strings through that field when it builds a `CurveSelector`. The misspelling is only cosmetic, but it makes the code harder to read and to grep for `textProvider`. The spline-building helper in the library project has a similar slip: the local `startTanget` sits right next to a correctly spelled `endTangent`.

I'm renaming the field, the parameter and each use together, so nothing stays on the old name. These are private names and locals, so no outside caller should break. Other files may still use the old spellings, so I'll search the solution for "Proveider" and "Tanget" to catch any I'd miss. The resource keys such as "IDS_SelectLineToConverToSpline_prompt" also contain a typo ("Conver"). They are lookup strings tied to the resource table, though, so I'm leaving them alone. A clean build and one run of the command that still shows the same prompts is enough to confirm nothing changed in behaviour.